The test helper that completes a store purchase always looks for the IAPManager on the game object named "IAPcheck". New tests, probably the single-player scene ones, need to complete purchases where the manager sits on a differently named object, without breaking existing tests.

Today CompletePurchase builds a NonConsumable Product and its PurchaseEventArgs by reflection. It then fetches the IAPManager through Component("IAPcheck", "IAPManager") and invokes ProcessPurchase on it. The object name is hard-coded. That works for whichever scenes keep the manager on "IAPcheck", but a test in another scene, possibly SinglePlayerScene, may find it under another name and cannot reach it.

I'll add an optional iapObject parameter that defaults to "IAPcheck", so every existing call keeps its meaning unchanged. I could instead search the scene for any IAPManager, but the helpers address components by object name, and naming the object keeps the test explicit about which manager it drives. I still need to check where the manager lives in the new scene. A test should confirm that a purchase completed through a non-default object name reaches that scene's manager, and that the default calls still behave as before.